The test scene's social manager knows only the "First Flight" leaderboard. It has no achievements and no popup for earned ones, so the services level cannot exercise achievements or post its time. Achievements for reversing, feeding, hats and avoiding damage should count in play, report to game center and show a popup. The "Services" level's finished time should go to its own leaderboard. The ship must also be identifiable by tag.

Right now the SocialManager built in the scene setup binds a single leaderboard name to "lb.first_flight" and an empty achievementNameIds array. No achievement components sit under it and it has no achievementPopupPrefab. The services tests expect four achievements: "ach.gobbler", "ach.turnabout", "ach.shockproof" and "ach.hat_trick". They also expect a score on "lb.services" and popups whose texts name each achievement. So I add a second leaderboard entry for "Services" and create the four achievements through the Achievement<T> helper. That helper appends to achievementNameIds, so the array has to start empty and the calls have to come after it is set. The goals are 3 for the reverse and feed counts and 1 for hats and avoiding damage. I also hook up the shared AchievementPopupPrefab.

Some achievement probably detects the player by tag, likely the avoid-damage or hat one, so the Ship object needs the "Ship" tag. That is worth checking against the achievement scripts. The tests should pin down several things. The report order should be exact. Each achievement should be reported only once, when its count reaches the goal. Counts should persist across a rerun through PlayerPrefs. The score value should be the stored time times 100, rounded.